In button-control mode, the game shows the wrong drop preview once the player rotates a piece. Touch mode's four drop spots appear instead of the single ghost of where the current piece will land. The preview should follow the active control mode: four spots in touch mode, one ghost in button mode.

Some level behaviour also needs to be pinned down end to end:
- a win should wait for any combo text still on screen;
- clearing two rows in one drop should count toward level 11's goal;
- level 7 should be winnable from its ready screen;
- level 7 should be failed when its step limit runs out.

Right now `CheckYuSheItem(bool isFlicker)` always runs the touch-mode preview. It reads the current tile's shape and Y offset and works out a rotation index from `(mRotateIndex - 1) % 4`, then lays out the drop spots. It never checks which control mode is active. Anything that reaches it in button mode, such as a rotation, therefore paints touch mode's spot set instead of the single drop ghost that button mode is meant to show.

I could find every caller of `CheckYuSheItem` and branch there on the mode. Those callers are probably rotation, movement and spawn paths, and there are likely several. Missing one would bring the bug back. It is simpler and sturdier to guard at the entry. When `IsYuSheMode()` is false, call `CheckYuShe1()` and return, so the button-mode preview has a single entry point. The `isFlicker` argument is then unused on that path. I still need to look at whether `CheckYuShe1` handles flicker in its own way or whether button mode never flickers.

The test for this goes in the existing button-mode rotation check. After a `RightRotate`, it counts the `BlockTile`s under `run.PaintParent` whose `YuSheIndex > 0`. One ghost of a four-block piece gives exactly 4. Four drop spots would give more. I assert right after the rotation because that is when the wrong preview shows.

I also want this file to cover more real play.

The win test should start a combo first with `run.CreatComboScore(2)`, then clear four rows, so the win has to wait for the combo text to end. Its expectations go up to 3 stars: `StarNum`, `GameLevelStar[2]` and `GameStars` become 3, and `GameLevelLock[2]` becomes 7. Why the star count changes is not fully clear from this file alone; probably the scoring or combo handling elsewhere changes too, and I need to confirm that before relying on it.

Level 11's goal should count a double clear. To make the drops readable, I add a small `Drops` helper. Each move is a number of right turns and a signed count of left or right steps, followed by a fast drop and 40 frames. After the eight setup drops the score must still be 0. The ninth drop clears two rows at once, and after 30 more frames I expect:
- a score of 612;
- `mGameTile` at 1;
- the goal's `HpNumber` going from 2 to 1.

Level 7 gets two tests.
- The win test opens the ready screen and checks its task line reads "任务目标：消除所有布局方块". It then plays the level, confirms an ice block is among the starting blocks, makes five drops, and waits up to 300 frames for `GameWin`. It finishes by checking `GameMaxLevel` is 7.
- The fail test replaces the old level 6 one. It takes 15 steps, alternating five `Left` and five `Right` presses before each fast drop so the pieces land at the sides and clear nothing. It then checks `mGameStep` is 15, that `GameFail` appears, and that `GameLevelFailTimes[6]` is 1.

Every test still ends by asserting `EngineHost.LoggedExceptions` is empty.